Open pick list proposals have no grouped-info HANA procedure set up during provider initialization, unlike sales orders, Tordenia sales shipping documents and pick lists. Logex needs the same grouped, temp-table-backed view of open proposals so the feature can query it on HANA.

The HANA provider's setup block calls CreateUpdateInTmpProcedure once per procedure definition, passing the definition's NAME and TMP_TABLE along with dbConn. It already registers GetOpenSalesOrdersWithStockStatusInTmpHanaProcedure, GetGroupedInfoOpenTordeniaSalesShippingDocsHanaProcedure and GetGroupedInfoOpenPickListsHanaProcedure. Nothing registers a pick list proposals procedure, so on a database that has never had it created by hand, any later call to it would fail. I plan to add a GetGroupedInfoOpenPickListProposalsHanaProcedure definition that exposes NAME and TMP_TABLE, and register it with one more call next to the pick list one.

Going through the existing helper keeps creating or updating the procedure and its temp table consistent with its siblings. A separate code path would have to duplicate that logic. The definition class and its SQL, and whatever data-access code calls the procedure, still have to be written elsewhere, and I need to check how the helper handles a procedure that already exists. A test should confirm that initialization creates the procedure and its temp table, and that running initialization again still leaves the procedure usable.